The static helper methods that wrap the table adapters for the css, log and slice tables are hard to read. Every method names its adapter "ss", which says nothing about what it is. The slice insert also converts width and height explicitly and carries a comment explaining that conversion, which adds clutter for what should be a one-line call. I want these wrappers tidied so each one reads plainly. Behaviour must stay exactly the same: the same adapter methods called with the same values.

Each wrapper in the css, log and slice regions creates a fresh table adapter (cssTableAdapter, logTableAdapter or sliceTableAdapter) in a local named "ss" and makes a single call on it, such as DeleteCssAll, Insert, DeleteLogAll, DeleteSliceAll or DeleteByFile. The name "ss" is unclear, so I will rename it to "adapter" in every method. That change is purely local and cannot affect callers.

InsertSlice is the one place with real logic. It passes width and height through Convert.ToInt64, and a comment says the slice adapter's Insert takes 64-bit width and height. If that is true, C# already widens int to long implicitly, so passing width and height directly resolves to the same overload and produces the same values. The explicit conversion and its comment then only add noise. Convert was the only reason for the using System directive, so that directive can go as well. Before dropping the conversion I should look at the generated adapter's Insert signature. If it really takes long parameters, the implicit widening is exact for every int value, including negatives. If it instead took a nullable long or an object, the call would still compile, but I want to confirm that the boxed type the adapter receives does not change.

No other file needs to change, because the public method names and signatures stay the same. No new test is strictly needed. A useful check would insert a slice with ordinary sizes and with int.MaxValue and confirm the stored width and height match, plus one run of each delete and insert to confirm nothing else changed.